The upgrader UI tests that open the main window tend to close it while its package refresh is still running. They wait only for a visible sign such as the grid reaching the expected row count or the update file appearing. A worker thread may still be calling into the form after that point, so closing the window can race with it and make the tests flaky. The tests should wait until the window's load has truly finished before asserting on it and closing it.

At present each test shows frmMain and pumps messages until a visible condition holds. Depending on the test, that is dataGridView1 reaching 4 or 5 rows, or the OTA file existing because the app-version check ran on load. Then the test asserts and calls main.Close(). These conditions can become true before the refresh ends. The grid can fill while the worker is still running and the wait box is still up. If the test closes the form then, the worker may touch a disposed window. That causes intermittent failures.

The form already shows a wait box during a refresh, held in the private field `waitbox`, and disposes it when the refresh ends. That is a more reliable "done" signal than the grid contents. I'll add a fixture helper, `Loaded(frmMain)`, that reads `waitbox` through the existing reflection helper `Field` and returns true only when the box exists and is disposed. A null box means no refresh has started, so it must not count as loaded. I'll combine it with the current conditions instead of replacing them, so each test still checks the data it cares about. Guessing a sleep or adding a hook to the form would be fragile or intrusive.

In this file all four wait points get the combined check: the drive test, the Toyota version test, the five-row summary test, and the app-version test waiting on the OTA file. The sibling language and status-label tests need the same treatment. One of them pumped without asserting at all, so it should now assert the wait succeeded. The tests should show that no assertion or Close runs before the refresh has fully ended.